The image download code has small redundancies that make it harder to read. There is a flag variable used only once, a temporary string used only once, and casts that repeat a type the value already has. I want them tidied away so the parsing and download paths read directly, with no change in behaviour.

In the downloader, the result of ParseImageInfo goes into bParseImageInfo and is only tested once. The comment above it already says the method only ever returns true and that failures surface as exceptions. I can call it directly in the if and keep that comment. The file-name code copies the last element of uri1.Segments into temp just to append it after strFileName and an underscore. Using the segment in place gives the same name, such as 2013-01-01_a.jpg. The response line casts httpRequest to HttpWebRequest before calling GetResponse, but GetResponse is reachable without that inner cast. The outer cast to HttpWebResponse stays, because ContentLength is read from the typed response and the using disposal still has to work.

The parser changes alongside. GetElementbyId already returns HtmlNode, so the "as HtmlNode" does nothing there, and the null checks after it still guard missing elements. One thing to watch: if httpRequest is declared as a plain WebRequest, dropping the inner cast changes where a non-HTTP request would fail. The outer cast would still reject it. A test should confirm that the built file name and the Content-Length path are unchanged for a typical image URL.